When a Bradesco CNAB 400 return file settles a bill with a discount, the settlement must record the discount actually granted, not the overdue-interest amount in the same record. Nothing currently guards the Bradesco reader against mixing up those two fields, so a regression would quietly post wrong discounts. We want an automated check that the granted discount and the paid amount come through correctly.

The screen hands a Bradesco account's return file to Retornos.Bradesco.lerRetorno400, and the settlement then uses the valorDesconto and valorPago it returns. In a CNAB 400 detail line, positions 202-214 hold the overdue-interest amount and 241-253 hold the discount granted, so reading the wrong block is an easy, silent mistake. I expect the reader already takes the discount from 241-253, but I still need to confirm that against its parsing code. If it does, the job is to pin that behaviour with a test rather than change the reader.

The test builds a temporary .RET file: a header, one detail line of 400 zero characters, and a trailer line starting with 9. I overwrite fixed positions with a small helper: record type 1, occurrence 06, dates, a face value of 150.00 at 153, interest of 0.75 at 202, discount of 5.00 at 241, and paid 145.00 at 254. The values in the interest and discount fields differ on purpose, so reading the wrong field fails the test instead of passing by coincidence. I assert exactly one title comes back, with a discount of 5 and a paid amount of 145, and I delete the file in a finally block.